After a task's status is toggled in TaskListView, the code that shows the success snackbar and reloads the table sits inside a bare brace block that serves no purpose. It reads as if a condition went missing. The block should be flattened so the flow is plain, with behaviour left unchanged.

In the success branch, the method waits with Task.Delay(1000) and then enters an unnamed block. Inside it, it adds the TaskStatusSaved snackbar with Severity.Success, returns early if _lastChangedTaskId no longer equals task.Id, and otherwise awaits _tableRef.ReloadServerData(). The braces add no scope that matters: nothing is declared inside them, and the early return leaves the method either way. A reader could still take them for the leftover body of a deleted if or using, and the extra indent hides that the debounce check runs right after the snackbar.

I will remove the braces and dedent the statements and their comment, keeping the order as it is. The snackbar still shows on every toggle, and only the latest change reloads the table. I will not move the snackbar below the check or add a condition, because that would change what the user sees. Since nothing else depends on this block and behaviour is identical, no test changes are needed. A test of the debounce, rapid toggles giving a single reload, would still pass.